Symbol lookups and watch sessions can't pass useful data through their shared interfaces. A position marker carries no symbol key and no indication of whether the symbol has children in the index. A watch session can only be finished; it has no way to record a symbol it finds in a file, along with how that symbol occurs. Callers need both through the common interfaces.

Today IHasPosition is an empty marker interface. So code that gets a symbol hit from the symbol index (probably SymbolCache.SymbolHit) has to know the concrete type to read its FileKey or check whether it has children. I'll give the interface a read-only FileKey Position and a bool IsValid, with a comment saying what they mean for a symbol index hit. IWatchSession only declares Finish today. Now that the ReplaceOptions flags enum is part of the build, I can declare Report(FileKey, ReplaceOptions) on the shared partial interface.

The interface is partial, and the comment says WaitingMembers.cs has its own copy of Report inside an #if block. That copy has to go, or the member ends up declared twice. Any other type implementing IHasPosition must now provide both members; that still needs checking. A test should confirm that a hit exposes its key and child flag through IHasPosition. It should also call Report with ReplaceOptions.None through an IWatchSession reference.